Code written against other generations of the framework uses different names for view modes and exit modes, such as Modal, Push, Overlay, Back, Close and Keep. Those names do not compile against the current ViewMode and ViewExitMode enums. Both enums should accept those names so the code builds without renaming every call site.

ViewMode knows only SINGLE, STACK_START, STACK_STACK and STACK_TRANS. ViewExitMode knows only NONE, BACK, CLOSE and CANCEL. Callers from elsewhere spell the same ideas differently: a new stack root, a replacing state view, a view pushed on top, a back or close exit. Some of them also need placement kinds we lack entirely: a main view, an overlay and a full-screen view. For these I add MAIN, Overlay and Full as real new members. The other spellings become enum aliases of existing values. WORKBENCH maps to STACK_START, Default to STACK_TRANS, and the push and modal words (Modal, MODAL, Model, Push, Sheet, VIEW) to STACK_STACK. Top, PARENT and MODAL_OVERLAY map to Overlay. Exit names like Back, NextPage and FALLBACK become BACK, Keep and None become NONE, and ViewClosed becomes CLOSE. DataNodeType and the UserMessage state enum get the same kind of aliases.

I use aliases rather than new members so that switches and comparisons keep working: an alias carries exactly the same integer value, and no new case arms are needed. One catch is that ToString and Enum.GetName return an arbitrary name among those sharing a value, so anything that persists or compares these names still needs a look. The new members are appended after the old ones, so the existing numeric values stay put. Code that switches over ViewMode probably needs cases for MAIN, Overlay and Full. A test should check that each alias equals its target, and that SINGLE through STACK_TRANS keep their numbers.